The range validation in the filter form's code-behind uses confusing local names. In the day-number, print-number and date "to before from" checks, the variable holding the start of the range is called fromErrorNumber, errorFromNumber or errorFromDate. That suggests it holds an error when it only holds the lower bound, and the three checks are named inconsistently. The designer file for the same form is also being cleaned up, with generic label names replaced by descriptive ones. The wanted outcome is clear, consistent names in these checks, with validation behaving exactly as it does now.

Each of the three validation blocks reads the "from" value, either by converting a text box with Convert.ToInt32 or by taking fromDateTimePicker.Value.Date. It stores that value in a local variable and then compares the "to" value against it with a strict less-than. If "to" is smaller, it sets valid to false and records Texts.TEXT_POCZATEK_ZAKRESU or sets the error provider. The locals are fromErrorNumber, errorFromNumber and errorFromDate. Those names make a reader think the value is an error state and not the lower bound of the range. They also differ from block to block with no reason.

I'm renaming them to fromNumber in both numeric checks and fromDate in the date check. Each local is scoped to its own if block, so reusing fromNumber twice does not clash. I'll still check that no other local in the enclosing method already uses those names. I'm not touching the comparisons, the conditions that guard each block, the error messages, or the error-message variables, including the errorMesssage spelling in the day-number block. Renaming that variable is a separate change and could collide with other uses in the method.

This goes alongside the designer rename of label11 and label10 to vatRateLabel and itemNameLabel. It is a cleanup pass on the same form. Behaviour should not change at all, so the existing validation tests, if there are any, should still pass. A useful test would pin down that "to" below "from" fails, "to" equal to "from" passes, and empty fields skip the check.